When a coin add hits the cap, `addCoin` returns the full amount added instead of the overflow: coin 900, cap 1000, adding 300 returns 300, not 200. Also, deposit ratios below 0.50 map to the same index as a nearly full bank (0.8 and up). Both should report correctly.

In `addCoin`, the capped branch sets `coin = maxCoin` first and only then computes `coin + addCoin - maxCoin`. Because `coin` already equals `maxCoin`, that expression reduces to `addCoin`. The caller gets back the whole amount, which contradicts the comment's own example. Reordering the expression would work, but I'd rather capture the overflow in a local before clamping `coin`. That keeps the comment accurate and makes the order obvious. The uncapped path and the `maxCoin > 0` guard stay as they are. A test should cover coin 900, cap 1000, add 300, expecting coin 1000 and a return of 200. It should also cover an add that lands exactly on the cap, which takes the uncapped path and returns the added amount, and the case of no cap at all.

In the ratio-to-index method, the fallthrough for ratios under 0.50 returns 0, the same index as 0.8 and above. That looks wrong, since a low ratio would read as a nearly full bank. I'll make it return 1, matching the 0.50 band. Callers that use this index still need a look to confirm that 1 is the intended state for low ratios. Tests should check ratios of 0.8, 0.5, and values under 0.5.